The event-handler wrapper that holds a native callback refers to it through opaque names: the type is boost.ah, and the clear and invoke routines are anz and bat, cast through boost.bj. Nobody can tell what these do without tracing them. The code should use meaningful names, so the callback's ownership and lifetime can be read and checked without that tracing.

EventHandlerDelegateFunctor copies a 40-byte callback into a block it owns, allocated with Module1.@new(40u). Handler invokes it through Module1.bat. FreeHandler clears it with Module1.anz, deletes the block with the 40-byte size, and nulls the pointer so a repeated Dispose does nothing. Every identifier involved is opaque: boost.ah, boost.bj, anz and bat. The logic is fine; the problem is readability. I am renaming the type to boost.function, the view used for clearing and calling to boost.function0, and the routines to FunctionClear and FunctionCall.

This is a rename only. The 40-byte size, the MemoryCopy, the null check and the pointer clearing all stay as they are. The renames run project-wide. The tests already use BindFunction, and they call the clear routine on their own copy of the function after constructing the functor. They need the new names too. The string helpers are moving to std.basic_string, StringAssign and GuessMedian in the same sweep. The existing test still pins the behaviour: the callback fires on each click until the functor is disposed. It must still pass with only the new names, which shows that the functor's copy stays independent of the caller's cleared original.